Settlers sometimes won't use a bed even though they can stand right next to it, apparently when the only usable standing spots are on or near civil paths. Bed reachability should be judged like other settler interactions, so settlers reliably go to sleep in such beds.

When a settler looks for a place to sleep, the candidate search projects offsets to walk points with CivilPathPlanner.TryProjectWalkPoint. It then needs PostAllowed and CanInteractFrom to pass. Later, CanReachBedFrom checks the chosen standing point again. Both CanInteractFrom calls pass includePaths: false, so bed checks opt out of whatever path handling the method does by default. That is probably why beds next to paths get rejected, since the walk points come from the path planner in the first place. I'll drop the override in both places and use the default, like other interactions. I still need to confirm in CanInteractFrom that the default really includes paths.

Both calls must change together. If only the search accepted path points, a bed could be picked and then fail the reach check. The settler might then stall or keep retrying. A test should place a bed whose projected walk points fall on a path and check that it is found as a candidate, that CanReachBedFrom accepts the standing point, and that the settler sleeps. Beds with no path nearby should behave as before.